The JSON converters for node identifiers, nodes and enums, and one date formatter in the mapping profile, cast values to the type they already have. This adds noise and triggers redundant-cast warnings. Clean these up without changing how anything deserializes or formats.

In the node identifier converter, each branch calls jObject.ToObject<T>() with a concrete T, such as Iso14229NodeIdentifier, J1587NodeIdentifier or J1939NodeIdentifier. It then casts the result to that same T. The generic ToObject<T> already returns T, so the cast never changes the type, and the implicit upcast to the return type still works. The other converters do the same thing: the enum converter casts to TEnum, and the node converter casts to Iso14229Node, J1587Node and J1939Node. The same pattern appears in the profile, where sourceDate is wrapped in a DateTime cast before ToString. I remove the casts instead of suppressing the warnings.

The ternary needs care. After the cast goes away, one branch is J1939NodeIdentifier and the other is null. That still compiles, because null converts to the class type. Behaviour stays the same: NodeName takes precedence, then Mid, then SourceAddress, and otherwise the result is null. For the DateTime edit, I should check that sourceDate is a non-nullable DateTime there; I expect it is. Existing deserialization tests should pass unchanged.